The module settings-control tests don't show that a user's edit gets saved. Today they write settings files up front, call the save hook, and then check that files exist or still contain the values seeded before the control was touched. Such a test would still pass if the control ignored what the user typed. The tests should act like a real user editing a field in the control and pressing Save, and they should fail when the new value does not reach the account's settings file.

Right now the Duckbill/Calmelor/Talnerex/Tele2 test seeds each module's settings file before it opens the client. Those seeded values are _dir, the "{id}_{1}" and "{id}_{0}" masks and MaxDayAllow 3. The test then asserts that UserControl is not null, calls EventProcessed, and reads back fixed file names such as "HSettings.xml" to find the seeded strings. Those strings were already in the files, so the check only shows that the save did not erase them. It says nothing about whether the control feeds values into what gets saved. The sibling tests have the same gap: they check that files exist, or that there are exactly 5 of them.

I want one shared helper, EditAndSave. It finds the first TextBox in the control tree, searching recursively because the fields usually sit inside panels or groups. It types a unique path under Root, calls EventProcessed the way the dialog's Save does, and then checks that some file in the account's Courier folder next to the module's DLL contains that value. Searching every file in the folder frees the test from knowing each module's file name, including odd names like HSettings.xml or LMSettings.xml. The unique GUID keeps an earlier run from producing a false pass. With this in place the seeding and the hard-coded file lists can go. That includes the deletes, the _written bookkeeping and the count of 5 in the sibling tests. One case still needs a look: if a control has no TextBox, First returns null and the assignment throws. That failure is loud, and for these modules it is probably acceptable.